Cancelling a lot-mirror task (Deer, Giraffe, Sai, Kanahebi) at the moment training starts has no test today. Such a cancel may surface as an exception event or leave a status other than Canceled. The task should end Canceled, quietly.

The lot-mirror tests already check that these tasks train on mirrored lots and score each row, including Kanahebi after reimport. Nothing checks what happens when the user cancels mid-run. The risky window is the one where training has already begun. Training runs to its end and only then meets the cancel, so any code after training that ignores the flag could throw or report the wrong status. Ending Canceled with no exception event is the contract I want pinned for every task type, not only this family.

I use one shared helper in TaskRun rather than cancel logic in each test file, so the classification, ensemble and regression suites can run the same check. The helper builds a composite with a single selected task through its in-process constructor. It fires AnalyzeCancel from the UpdateEvt callback that carries "Start Training...". Then it asserts that ExceptionEvt collected nothing and that the selected task's status is Canceled. This test feeds four normal and four abnormal lots, keyed by "id", with the classification ExLabel, so CanAnalyze passes. Any task that fails probably needs its post-training path fixed separately, and that still needs a look.